Some methods in StageClearUI use generic local variable names. In MakeHero and the reward-spawning method, a local is named `gameObject`, which shadows the inherited MonoBehaviour property of the same name. In OpenHardStageCode, the locals are called `text` and `flag`. This makes the code harder to read and easy to misread as referring to the UI's own GameObject. The goal is names that describe what each local holds, with the behaviour left exactly as it is.

In MakeHero, the local that holds the instantiated "Character/Hero/Hero_01" prefab is named `gameObject`. The method sets that object's localEulerAngles and calls SetHeroSprtie and SetJustSprite on its Hero component. Inside a MonoBehaviour, `gameObject` already means the component's own GameObject. The local shadows it, so a reader, or a later edit, could easily confuse the two. The reward method has the same problem: it spawns "UI/MainScene/StageClearRewardUI" under MyUtil.GetMainUI() and stores it in `gameObject`. In OpenHardStageCode, the string "Stage_1001_1_1" lives in `text`, and the result of SimpleScript.FindList lives in `flag`. Neither name says what the value means.

I'll rename the locals to `heroObj`, `rewardObj`, `stageCode` and `isOpen`. A name like `this.gameObject` would not fix anything, and it would be wrong, because these really are new objects. I'm keeping the names short and local instead of pulling values into fields, since each one is used only within its method. I'm leaving the odd method name SetHeroSprtie alone: it lives on Hero, and renaming it would reach outside this file.

Every rename stays within a single method and changes no strings, so behaviour stays identical. The prefab paths, the -90 rotation, the Insert(0, …) of the stage code, and the negated FindList check all stay as they are. Nothing outside this file needs to change. A test for this would only confirm the same outcome as before: the hero spawns under _HeroSlot, and the stage code is inserted once when it is missing and not inserted again when it is already present.